15 August (Assumption) is a French public holiday, but the holiday check does not appear to treat it as one. Dates such as Friday 15 August 2025 are therefore reported as working days, both for France and for Alsace, which throws off any scheduling built on this check.

Judging from the existing test data, the holiday check already covers Ascension and 14 July. A Sunday also returns true, so weekends probably count as non-working days. The Alsace variant adds 26 December and Good Friday on top of the national days. The 15 August case is probably just missing from the fixed-date list that IsFranceHolidays consults, so the fix belongs in that national list, not in a separate special case. If the Alsace check builds on the national one, as the test data suggests, it should pick up the date automatically. I still need to confirm that in the Alsace method rather than assume it.

For the test, I want a 15 August that falls on a weekday. If it falls on a weekend, the test would pass whatever the fix does. In 2025 the date is a Friday, so I add that case to the Holidays theory, expecting true for both France and Alsace. That pins down that the fixed date is recognised in both regions.